The guild member detail dialog reads everything about a member (rank in the guild, title, nickname, level, player id, icon id) through accessors whose names are unreadable strings. Nobody can tell from a call which value it returns. That makes the appoint, recall, dismiss and leader checks hard to review and easy to get wrong. We want readable, descriptive accessors on the member item, used consistently here and by the other member and friend views, which today also disagree on what the id accessor is called. Behaviour must not change: same texts, same highlights, same packets.

Today the dialog gets every member value through calls such as __n36a9e7f1c95b82ffb99743e0() or __ndbc1b4c900ffe48d575b5da5(). Nothing in their names says what they return, so I work out each one from how it is used. The first is compared against CommunityGeneralLogicData.FirstTypeId, SecondTypeId and ThirdTypeId, and on the viewer it gives viewerRank, so it is the member's position. __nf299791cddd3d6664f667084 fills TitleText and drives the 40-unit name offset when it is empty, so it is the title. __n8f11b05da785e43e713d0377 fills NameText, so it is the nickname. __nef6cbd2161eaea7943ce8693 follows the level label. __ndbc1b4c900ffe48d575b5da5 follows the id label and goes into every write packet, so it is the player id. __n4bf5122f344554c53bde2ebb feeds the icon page math, so it is the icon id.

The problem is purely readability, but it is a real cost. The comments in this file already explain the rules in terms of "position", "title" and "player id", while the code beside them says none of that. Whoever reads the code has to map the names back by hand every time. I want the member item to expose GetPosition, GetTitle, GetNickName, GetLevel, GetPlayerId and GetIconId, and every call site to use them.

I could add local variables with good names in this dialog, or more comments. But the unclear calls are spread over many callbacks, and other views read the same member data too. The friend member frame currently calls GetUid for the same id that packets here use. Renaming at the source and calling GetPlayerId everywhere removes that split in one place, instead of leaving several names for one value. Each new name maps one to one onto an old call, so the change is mechanical and adds no new logic.

Some edge cases matter for keeping behaviour identical. viewerRank still comes from the viewer's position and still indexes BUTTON_POSITION_MAP and SkillFlags, so the two must stay the same accessor. The empty-title check must still use the title's length, or names would jump 40 units. The packets for setting the leader, the elder (with mmp or mmq), firing, and getting player meta must still carry the player id. I leave CommunityGeneralLogic.qxo under its current name; it belongs to another class and is out of scope. I also keep the level check against CommunityGeneralLogicData.DefaultPageSize as it is, since this is only about naming. That comparison reads oddly, though, and probably deserves a separate look.

Outside this file, the member item class needs the renamed accessors. Every other caller of the old names, or of GetUid, has to move over, including the friend member frame and the newer member frame and player views. The compiler will flag any caller I miss once the old names are gone, which is a good reason not to keep aliases.

A test should show the dialog unchanged for a known member: the title in orange, or an empty title with the name moved up, plus the nickname, "level label + level" and "id label + player id". It should check that the dismiss button is highlighted for a FirstTypeId target, and for a SecondTypeId target when SkillFlags[viewerRank][3] is false. It should also check that each confirm callback sends its packet with the member's player id, with the right elder flag byte for appointing and recalling.